Tapping relative to the "maini_0" object in the play scripts computes screen coordinates with its own hard-coded mapping. That mapping assumes one fixed camera layout and can drift from how the game actually projects to the screen. Taps should land where the object really appears.

Right now the tap helper finds "maini_0", takes its renderer bounds size, offsets its position by across and up times that size, and turns the result into normalized coordinates by hand. It adds 0.5 after dividing x by 20 times Camera.main.aspect and y by 20. Those constants bake in an assumed orthographic view about 20 units tall, centred on the origin. That assumption breaks if the camera moves, zooms or changes size, and it duplicates logic the game probably needs elsewhere.

I want to compute the world point once, as position plus a Vector3 of across times size.x and up times size.y, and hand it to a shared Game.ScreenPoint that returns a Vector2. That helper probably has to be written or checked in the Game class. It must keep the same normalized 0–1 convention the "tap" command expects, and formatting should stay invariant-culture. A test should tap at the centre and at the corners of the object and check that the result matches the camera's real projection.